Order and withdrawal calls in the fast-order code, and in several other trade classes, pass their timeout as a bare number cast to Timeout, such as (Timeout)10000. The same value is repeated in many places with nothing tying the copies together, so it is hard to see which calls share one intended wait and easy to change one copy and miss the others. The calls should use the standard named timeout values, keeping the current wait of about ten seconds for order, withdraw and query calls.

In this file, four withdraw handlers each collect qualifying orders into item and call TradeCenter.TraCenter.WithdrawOrder(item, (Timeout)10000, true). The confirmation path calls TradeCenter.TraCenter.Order(input, (Timeout)10000) in three places: on SentAndDelete, on SentNotDelete, and when no confirmation is needed. Casting an integer to an enum works, but it hides intent and means each call site sets its own wait. Other files do the same, sometimes written as (Timeout)(10 * 1000), and the subscription requests use (Timeout)60000.

I plan to swap each cast for the named member of Timeout that matches it. That is probably the short member for the 10000 ms calls, and a longer member for the 60000 ms requests elsewhere. I prefer this to adding a local constant in each class. The enum is already the parameter type, and the defaults on TraCenter.Order and PreTradeOrde move to the same member, so callers and defaults stay in step. Before relying on it, I need to confirm that the short member really equals 10000 ms. Comments in nearby files still say "10000 ms", and those would become wrong if the value differed. The third argument, true, and the ConfirmResult branching stay exactly as they are.

The same swap has to happen in every file that casts a number to Timeout. I would search for "(Timeout)" and "(Cubic.Connection.Timeout)" so no copy is missed. There is no new behaviour to test. A check that the short member's underlying value is 10000 and the long one's is 60000 would pin the equivalence, and beyond that the project only has to build.